The finance ledger's running balance does not work on the local SQLite database. Saving an income or expense record should give it the account's balance as of its date. A backdated record should raise the balance of every later-day record, and the account's own 金额 should follow. Voiding a record should take its amount back out of everything after it. Today the statements behind this do not match the local schema, so balances and account totals can go wrong. I also want a test that holds this behaviour in place.

The balance logic in the finance code is built from hand-concatenated SQL strings. Those strings name the table t_财务费用记录 and a column ID. The record object identifies itself by 费用记录ID, and the local database probably has a table called 费用记录, so the opening-balance lookup, the shift of later days and the void adjustment all point at names that are not there. The query for later-day records is written as a full SELECT. It probably goes to a query helper that expects only a condition, so I'll cut it down to the WHERE fragment. The void path finds its record with a t_财务费用记录.ID condition as well, and that needs the same look.

I'll correct the table and column names in place and keep the date rules unchanged. The opening balance comes from the newest active record dated on or before the new one, ordered by date and then by 费用记录ID, both descending. An insert shifts only active records on strictly later days. A void also reaches same-day records with a higher 费用记录ID. Adding a mapping layer or rewriting these as parameterised queries would be a larger change than this bug needs, and the ordering comments already describe the intended rules correctly.

The test creates a fresh short-term account and saves 100 for today. It then saves 30 for yesterday, which exercises the backdated shift. Yesterday's record should hold 30, today's should hold 130, and the account 金额 should be 130. Voiding yesterday's record should mark it 已作废=1, bring today's record back to 100 and bring the account to 100. The test should also check that the account's 资产类别 is still "短期资产", so that updating the total does not disturb the account's other fields.